The material entry screen has two saving bugs. If an organisation does not link material entries to activities, the activity picker is hidden, but a new entry is still saved with the first activity. Also, if a material unit's stored name contains an HTML entity (for example "Nuts &amp; bolts"), opening that entry and saving it without changes does not keep its unit. Saving should leave no hidden activity and keep the unit.

In InitializeMaterialEntryUI, unless an earlier branch has already returned, the page sets viewModel.SelectedActivity to the first activity when org.DisplayFirstActivityAsDefault is true. Only after that does it set activityPicker.IsVisible from org.LinkMaterialEntriesToActivity. A comment there already notes that the hidden picker can still hold that default, and the default then gets saved. The activity default only makes sense when the activity is shown, so I will also require LinkMaterialEntriesToActivity in that condition and drop the comment. I prefer this to clearing the activity at save time, because then the view model never holds a value the user cannot see. The existing MaterialsTests expectation "Cable (m) | 12.5 | Painting walls | first |" encodes the bug, so it becomes a row with no activity.

The unit fetched by GetMaterialUnit keeps its raw stored name. The picker list is probably built from decoded names, so an encoded name probably no longer matches, and the entry's MaterialUnitId changes or is lost on save. I will run System.Net.WebUtility.HtmlDecode on the retrieved name. The test seeds a "Nuts &amp; bolts" unit and an entry with Amount 1 in the user's organisation. It opens the entry, taps Update and Save, and then asserts that MaterialUnitId is unchanged. It removes the unit at the end so other tests see the store they expect.